Billing calculation fails for a user whose month has no unit records, for example when there is no valid card that month. The automatic per-service-type limit calculation still runs and ends in an error. Such months should bill normally, with nothing to limit.

Today the per-type limit (Calcサービス種類別_制限給付値) is computed whenever the shared home-care self-pay limit value is negative and own-user auto-calculation is on. It does not check whether Calc当月単位数 put anything into i単位数管理DB_リスト. When that list is empty, the limit calculation probably falls into code that assumes at least one record, such as a max over the records, and throws. The related short-stay day-count property has the same problem. It takes a Max over a list that stays empty when Calc当月分短期利用日数 leaves early. Over there I plan to default the empty sequence so it returns 0.

Here I add a guard at the call site. The limit calculation runs only when the list has at least one entry. I prefer this to hardening the inside of Calcサービス種類別_制限給付値, because an empty month has nothing to limit, so skipping the call is the honest result and leaves the calculator's own assumptions alone. I also update the comment to state the extra condition.

A test should bill a month with no unit records, with the flag on and the shared value negative, and expect no exception. A second test should check that a month with records still computes its limits.